The application class no longer builds together with the reworked error list and IDE-wrapper code, and it cannot run under Mono. It builds a shell service provider from the DTE, and that pulls in WPF, which Mono lacks. The class also still refers to the old incremental-depth setting values and to an outdated line command. It needs to build against the current error list and settings. It should get project hierarchies without WPF, and it should evaluate false-alarm comments at the right moment, so the package works the same under Visual Studio and Mono.

Right now `ToHierarchy` wraps `project.DTE` in a new Shell `ServiceProvider` to look up the project GUID. That type drags in WPF, so on Mono the call fails before we even reach `GetProjectGuid`. The package object itself is already a `System.IServiceProvider`, and it is sited in the shell. Handing `ObmeRix.Package` straight to `GetProjectGuid` avoids the dependency and, I expect, yields the same services. I'd rather do that than keep a DTE-based adapter of some other kind. I'll note why in a comment so nobody puts the old construction back.

Several other spots just track the surrounding rework. The settings now express incremental depth as `IncrementalDepthLevels`, with `Preserve_Current_Levels` meaning "leave the error list alone". So when the error pane is reset, we push `SetIncrementalAnalysisDepth` only if the setting is something else. `proj.VCProjectEngine` probably comes back as a plain object in the referenced assembly, so it needs an explicit cast to `VCProjectEngine`. In the line-command handler, the comment evaluation should follow `ProcessLineCommand.Insert` rather than `MarkAsFalseAlarm`. That way `Utility.EvaluateFAComment` runs when a comment is actually inserted into the line. The save-after-mark behaviour stays as it is. I should check the other callers of that command enum to be sure `Insert` is the right member.

The class also becomes `partial`, because the IDE-facing glue is moving to separate files next to the new wrapper and event-hooking code.

Tests should pin down four things. `ToHierarchy` resolves a hierarchy through the package provider. Depth is not overwritten when the setting is `Preserve_Current_Levels`. The false-alarm comment is evaluated after an insert. The project builds under Mono.